The action-button highlight logic in ActionButtons uses misleading variable names. The result of setting the therapy button is called `napping`, and the flag that tracks whether any button has lit up yet is called `resting`, so the one-at-a-time priority scheme (therapy, water, food, clean) is hard to follow and easy to break. Related code in Room has a misspelled `recaption` variable for the reception room. The names should describe what the values mean, and the behaviour must stay exactly the same.

At present SetTherapy returns a bool that I store in `napping` and pass to HighlightButton for the therapy button. Its negation seeds `resting`, which is then threaded through the water, food and clean calls. Each of those buttons lights up only if its equipment is not filled and nothing earlier has lit up. Once one lights up, the flag goes false and every later button is forced off. The logic is sound, but neither name says that. Since the value goes straight into HighlightButton for therapy, it effectively means "therapy is highlighted". The second flag means "nothing highlighted so far". Anyone reading the comment "resting becomes false" has to translate it in their head.

I'm renaming them to `therapyShown` and `noneHighlighted` and updating the comment so it uses the new name. I'm leaving the expression structure alone. Rewriting the chain as if/else would be clearer, but it would risk changing which buttons get switched off explicitly, and right now every HighlightButton call runs on each full update. In Room I'm fixing `recaption` to `reception` at its declaration, the null check and the TeleportTo call. These are all local variables, so no callers are affected.

No behaviour should change. A test could pin down the priority: with water filled and food empty, food highlights and clean does not. When the therapy button is highlighted, water, food and clean are all off. When everything is filled and therapy is not shown, nothing is highlighted. The once-per-second refresh, with `_updateHghtlights` false, should still only set the therapy image and visibility.